In the shot-resolution code, two loops in the same method both use the loop variable name `obj`. One walks every `Zombie` to find a thrown object in flight, and the other walks every `DestructibleObject` to find a gift or prop on the shot line. The shared generic name makes it hard to tell at a glance which kind of thing each block handles. Give each loop variable a name that says what it holds. Behaviour must not change.

The method first loops over `FindObjectsOfType<Zombie>()`. For each one it tests the `FastCollider` on `obThrow` against the segment from `from` to `to`. It keeps the hit if no body part was hit, or if this one is closer than `hits[0].distance`, and then it stores `thrown` and shortens `to`. Later, when no zombie is in the way, a second loop goes over `FindObjectsOfType<DestructibleObject>()`. It calls `BeHit` on the first intersecting one that is not destroyed, using ShotGun or AutoAim depending on `gunConfig.gunType == 2`, and then breaks. Both loops name their variable `obj`. Since the two blocks do different jobs in the same method, the reader has to check the foreach header to know the type. I rename them to `thrownObject` and `destructible`, which matches the comments above each block.

This is only a rename inside each loop body. The conditions, the `to = at` updates, the `thrown` and `target` assignments, and the `break` all stay exactly the same. The new names must not clash with any local already in scope. `thrown`, `target`, `body`, `at`, `hits`, `from` and `to` are all taken, so I avoid those. A deeper refactor, such as pulling each loop into a helper, is out of scope here. No test is needed beyond confirming the file still compiles and that shots still resolve in the same order.